The drive-system article builder in the update-articles controller still switches on the old InverterMounting members Full and Partial. The enum now names its mountings MotorMounted and WallMounted, so this code no longer matches it. It should build drive-system articles for those mountings, consistent with the rest of the update-articles code.

Right now, when inverterMounting is not null, the switch maps InverterMounting.Full and InverterMounting.Partial to BuildDriveSystemArticle, passing motor.Id and the same mounting value. Any other value falls to the discard arm and keeps the existing driveSystem. The enum now holds Unknown, MotorMounted and WallMounted, plus a new ControlCabinet, so the Full and Partial arms point at members that no longer fit. The update-articles strategy has the same kind of switch, over Fsize and Rsize, and gets the same fix. I rename the arms to MotorMounted and WallMounted and keep the shape, rather than collapsing everything into one pass-through call. Keeping explicit arms means Unknown and ControlCabinet still fall to the default. That matters because ControlCabinet is the not-integrated case, which probably should not produce a motor drive system here.

Other files in this change also move to renamed enum members, such as the ValidationState values and the OptimizedFor and MotorOptimizationDb mappings, and they need to stay consistent. Any other switch or comparison on InverterMounting in the project still needs a look. A test should pin down three things. MotorMounted and WallMounted each call BuildDriveSystemArticle with motor.Id and the matching mounting. Unknown and ControlCabinet return the prior driveSystem unchanged. A null mounting leaves driveSystem untouched.